In the batch marketing-image editor, the square and long image slots are crossed over. If only the square box is ticked, the product is saved with the long image in its square slot, and the reverse happens for the long box. The "please add square/long image" checks also look at the wrong image. The outcome we want: ticking square saves and clears only the square image, ticking long does the same for the long image, and each check looks at its own image.

The code today treats slot 0 of MarketImages and aliMarketingImgs as the rectangle (long) image and slot 1 as the square. The validation reflects this: when Rectangle is ticked it checks MarketImages[0] and shows "请添加长图！", and when Square is ticked it checks MarketImages[1] and shows "请添加方图！". The write-back in the update path uses the same mapping. It copies the URL, or sets it to null when the update type is not Update, into aliMarketingImgs[1] for Square and aliMarketingImgs[0] for Rectangle. The collection actually orders the images square first and long second, so every branch hits the wrong slot. My plan is to swap the indices in all of these places at once, both validation checks and the set and clear branches, so the mapping is consistent. I prefer that to reordering the collection, because other code that builds or displays MarketImages probably depends on its current order, and I'd want to check that before touching it.

An edge case: with only one box ticked, the other slot must come through unchanged. With Rectangle off and both URLs filled in, only the square URL should be stored. A test should build EditMarktering, turn Rectangle off, fill slot 0 with a square URL and slot 1 with a long URL, then call UpdateMarktering. It should check that the stored square image has the square URL and the rectangular image's URL stays null.